In the USA food level, dragging a full coffee glass to the dustbin does nothing useful. Other products are charged and removed when thrown away, and coffee should behave the same: the player pays the coffee price, the glass goes, and a fresh one is made.

In MovementUSA, the throw-to-dustbin branch handles each product by tag and calls trash with that product's machine slot arrays. Popcorn, for example, passes PopCornMachine.availablePosition and boolPosition. No branch matches the "C" tag, so a thrown coffee falls through and is not charged or cleaned up. The coffee glass seems to have no slot arrays of its own that trash should free, so I pass empty Vector3 and bool arrays along with gameObject and productRate. I still need to check that trash handles empty arrays without indexing into them. I also need to check that charging and the refill come from trash or the glass logic, and not from the slot arrays.

The test starts USAFood unlocked and plays until a fullGlass exists while no order asks for coffee. It sets Earnings to 50 and asserts that the throw costs DBUSA.instance.getCoffeePrice(). It then checks that the glass disappears, that a new fullGlass appears within the wait, and that no errors are logged.